The generated C# bindings expose opaque native types under names built on the `lorralor` namespace, for example `SWIGTYPE_p_lorralor__fastdds__rtps__BuiltinTransports`. The native library's namespace is `eprosima`. `DomainParticipantQos.setup_transports` and similar members in other classes therefore take and return types whose names do not match the native types. That misleads anyone reading or calling the API. Users need these opaque type names to match the native `eprosima` namespace, for example `SWIGTYPE_p_eprosima__fastdds__rtps__BuiltinTransports`, and they need the change made consistently across the bindings.

Right now the two `setup_transports` overloads in `DomainParticipantQos` take `SWIGTYPE_p_lorralor__fastdds__rtps__BuiltinTransports`. The first overload also takes `SWIGTYPE_p_lorralor__fastdds__rtps__BuiltinTransportsOptions`. Both use `getCPtr` on those wrappers to pass handles to `DomainParticipantQos_setup_transports__SWIG_0` and `__SWIG_1`. Where the `lorralor` prefix comes from is unclear. The native types live under `eprosima`, so the C# names are wrong. `WireProtocolConfigQos`, `IContentFilterFactory`, `TypeObjectV1`, `TypeIdV1` and `PDPFactory` have the same problem.

The fix is a rename of the opaque wrapper types, from `lorralor` to `eprosima`, in every signature and `getCPtr` call. The P/Invoke entry points and the pending-exception checks stay exactly as they are. I could add aliases or keep the old names as shims, but that would leave two names for one native type. The binding is mechanical, so a single clean name is better. The wrapper classes themselves and their declarations in the PINVOKE layer must be renamed to match, or these files will not compile. I still need to check that every `lorralor`-named wrapper class, including pointer-to-pointer and function-pointer forms like `SWIGTYPE_p_p_...` and `SWIGTYPE_p_f_p_...`, is covered. Ownership flags must not change, for example the owning `true` in the `WireProtocolConfigQos` getter.

For tests, a build is the main check. After that, the project should contain no remaining `lorralor` identifier. A small test should call `setup_transports` with and without options through the renamed types and confirm that no pending exception is raised.